The routine that captures a form into a bitmap for printing and saving does not reliably give the picture that is on screen. It reads the window through its device context and copies it, which probably yields blank or wrong images for some windows, and the window DC it takes is never given back. The wanted outcome: the captured image shows the form as it appears on screen, frame and title bar included. The frmLupa and frmZestawienie crop and frmTaniec width handling stay as they are, and top-level and MDI child windows both come out right.

Right now the function builds a bitmap sized to the form. For frmLupa and frmZestawienie it is trimmed by 16 and 67 pixels, and for frmTaniec it keeps a share of the width. It then takes an HDC from the bitmap's Graphics and another from GetWindowDC(form1.Handle), and calls BitBlt with source offset 8,59 or 0,0. It passes form1.Width and form1.Height, not the bitmap size. Only the bitmap's HDC is released. The window DC is never released here, and the Graphics object is never disposed. A BitBlt from a window DC also depends on what the window itself has painted, which is probably why the results are unreliable.

I'd rather grab the pixels from the screen with Graphics.CopyFromScreen at the window's screen position, using bmp.Size as the extent. That removes the native handles entirely, so nothing is left to release, and I can simply dispose g. The catch is the position. form1.Location is in screen coordinates only for a top-level form. For an MDI child it is relative to its parent's client area, so I convert it with Parent.PointToScreen when Parent is set. The 8,59 offset for the trimmed forms is added to that screen point, which keeps the comment's pairing with the 16 and 67 trim intact.

A screen copy captures whatever is visible at that spot. Overlapping windows, parts of the form off screen, or a window that is faded out will show up in the image. The frmAstrolog Opacity handling during startup probably needs a look against when captures are taken. Tests should check that a top-level form, an MDI child, and frmLupa with its offset each produce a bitmap of the expected size showing the window's own frame and contents.